Low contention should be on for a save unless the user has turned it off, but the option's default is probably not being honoured. The nominal account codes test should prove the default is in force, so that each DAO opens its own transaction.

Today the nominal account codes test just saves the batch with SaveBatch and checks the two descriptions in nlaccm. It never looks at which contention mode the batch ran in, so a wrong default goes unnoticed. The likely cause is in the option definitions. Each Excelerator option's KeyValue is copied into the DTO's KeyValue rather than its DefaultValue, so the configuration probably does not treat it as a default. I am changing that to DefaultValue. Low contention matters because 113's DAOs then open their own transaction, and the stock test now saves a second time and expects the row to be updated, not inserted twice.

I want the test to check the value the batch actually used, not the option store. So I keep the excelerator, hook AfterLoadSheet, capture batch.LowContention into a local, run SaveBatch, and assert it is true before the existing description checks. Reading it inside the event confirms the setting after the sheet has loaded.